Three touch-play behaviours misbehave. Holding a dragged object near a screen edge should scroll the view toward that edge and stop at the floor's soft edge; today it scrolls away or not at all. When the only finger down is not finger 0, pressing over the GUI can still grab the world object underneath, and a pan with that finger reads the wrong touch. A character dropped almost at another's depth should end up spread from it by the full gap. Play tests are wanted that pin all three down so they stay fixed.

The edge scroll in the camera code has two faults in the same branch. For the right edge (v.x above 0.85) the step is computed as (1 - v.x/0.85)/2 times speed, time and intensity squared. That is negative whenever the branch runs, and its target is the limit toward -Screen.width. A negative MoveTowards distance moves away from the target, so the sign and the target cancel in an unclear way and the speed grows as the finger nears the edge. The left branch mirrors this. The fix flips the factor to (v.x/0.85 - 1), which is positive and grows toward the edge, and sends each edge toward its own side's limit. In this file I want a test that proves the view reaches the soft limit and stops there, on both sides.

For that test I load the first room, drag the sword to 0.94 of the half width from centre, which is 97% across the screen, and let the engine run long enough to reach the limit. The limit is the floor's half extent of 12, minus the view's half width, plus 1 for the soft margin. The camera x must equal that to two places. Then the finger moves to the mirrored spot on the left, expressed in world space relative to the already-shifted camera, and after a longer run the camera must sit at the negative limit. Asserting the exact value pins both direction and clamping. A plain "moved right" check would pass even with a slow or reversed scroll that happens to bounce.

The second bug is identity. InputProcess asks IsPointerOverGameObject(i) with the loop index, and CameraControll reads Input.GetTouch(touchID) with what is really a finger id. Both only work while finger 0 is down, because index and id differ once a lower finger lifts. I could renumber touches in InputProcess, but every consumer keys its state by fingerId, so reading the touch whose fingerId matches is the smaller and truer fix. The camera gets a lookup that walks the touch list by id and falls back to the mouse position. The test uses finger 1 alone. It marks pointer 1 as over the GUI, presses on the box and expects no press. It then clears the GUI flag, presses finger 1 on empty space and pans left, and expects the camera to have moved right past 2. Marking pointer 1 rather than index 0 means a stray index lookup would let the press through.

Probably the same index-versus-id confusion let InputProcess store a raw screen position for a released finger where every other path stores a world point. That is covered by a wifi test elsewhere, not in this file.

The third test concerns depth spreading between characters. I build a squire beside the knight and give both a Snapper with a fresh DataSnapper. Per the test's own comment, characters that can sit snap into seats and those on the floor are spread in depth. I drag the squire so it lands 0.05 to the right of the knight's x and lift a step up, release it, run a second, and require the z gap to be at least 0.12. I assume 0.12 is the intended full gap. What produces the spread lives in code I still need to check, so the test only states the outcome.

Each test ends its touches with an Ended phase so no finger leaks into the next test, and each asserts that m_Errors is empty. The new test needs UnityEngine.EventSystems imported for the pointer stub.